The notebook code decides whether a row is a plain page or a reminder by comparing REMTYPE against bare numbers like 0. It reads popup answers the same way, treating choice 0 as "Yes/OK" and 1 as "No/Cancel". The meaning of these numbers lives only in comments and in the reader's memory. Picker indexes and migrated database values depend on them too. I want these checks to read by meaning across the main page, the list row view, the page editor and the migration code, with no change in behaviour, so future edits don't quietly break page numbering, reminder ordering or popup handling.

Today the main page makes many decisions with literal integers. The page-renumbering loop only numbers rows whose REMTYPE is 0. The list builder gives display numbers to REMTYPE 0 rows and runs its reminder placement logic for non-zero ones. The backwards scans that find where an overdue reminder belongs test REMTYPE != 0 together with isfutureReminder. The drag code refuses to drop onto a row with REMTYPE > 0, only moves rows with REMTYPE 0, and takes the page number from the row above only when that row has REMTYPE 0. The title popups treat choice 0 as the confirm button and choice 1 as the cancel button. Nothing at any of these sites says what 0 or 1 means. The editor page even needs a comment to explain that button 0 is Change and button 1 is Cancel.

The real problem is that one set of numbers is shared across storage, UI and control flow. The migration writes REMTYPE 0 for plain pages. The reminder type picker's SelectedIndex is assigned straight from mypage.REMTYPE and compared against the same values. The row view picks colour and font size from REMTYPE 0. If someone reorders the picker or adds a type, every bare 0 has to be found by hand. So I want one named source for these values. That means a ReminderType with None and OneTime (the editor already needs OneTime for index 1) and a PopupResponseType with Yes and No. I'll add them where they don't already exist. Every comparison then casts the named member to int.

I'm keeping REMTYPE as an int and casting at each comparison, rather than retyping the property as the enum. The field is a stored column that the migration fills from the old reminders' remtype, and the picker works in ints. Retyping it would reach into the database model and every binding, which goes beyond making the checks readable. The popup callback also hands back an int, so the same reasoning applies there. For all of this to stay behaviour-neutral, None must be 0, OneTime must be 1, Yes must be 0 and No must be 1. Those values are load-bearing, and I'll set them explicitly in the enum declarations rather than rely on declaration order.

The inequalities need care. The drag guard uses REMTYPE > 0. I'll write it as greater than None rather than not-equal-to-None, so that any odd negative value stored in an old row keeps its current treatment. The same goes for the editor's SelectedIndex > 0 checks, where the picker reports -1 for no selection. I'm not changing which rows count as pages anywhere. Each == 0 becomes == None and each != 0 becomes != None.

The same substitution belongs in the other places that use these numbers: the row view's label text, size and colour; the editor's popups and picker enabling rules; and the migration's REMTYPE assignment for plain pages. While I'm in the migration, its reminder loop variable is named page even though it iterates REMINDERS. I'll rename it to reminder and simplify the redundant ternary on IsDeleted, keeping the rule that only 1 counts as deleted. Other places in the project that compare REMTYPE or popup choices against literals probably need the same treatment, and I'll search for them.

Tests should pin the enum values: None is 0, OneTime is 1, Yes is 0 and No is 1. They should also check that a notebook mixing pages and reminders still numbers only the pages, consecutively from 1. A drop onto a reminder row should still be refused. Confirming the title popup with the first button should save, and the second button should turn the prompt red as before. Migrated plain pages should come out with REMTYPE equal to None, and deleted flags other than 1 should migrate as not deleted.